The TigerDragon tests set up a new player but leave the coin balance and the rate-us counters however the shared lobby left them. A spin can then fail for lack of coins, or a rate-us pop-up can appear and hide the screen the test expects. Each test should start with coins and with no rate-us pop-up due.

Right now the Enter helper in TigerDragonTests runs one Lua string before entering the theme. It sets LevelDataHandler.m_nTotalSpinNum to 0 and clears the saved TigerDragon theme data, which gives the 140 tier and no saved spins. The lobby lives across tests, so DBHandler.m_fCoin and the big-win counters carry over from whatever ran before. After enough losing spins the balance can drop below the bet. After enough big wins the rate-us pop-up is probably due and covers the screen. In both cases the result depends on test order.

I add to the same Lua string. I raise the coins with math.max(DBHandler.m_fCoin, 1000000), set Util.m_nRatePopBigWinNum to 5 and Util.m_nBigWinCount to 0. Using math.max only tops the balance up, so a larger balance is left alone. I considered resetting coins to a fixed value the way GodOfWealthTests does, but these tests only need enough to bet. TestVideoTests gets the same line. The test to run is a TigerDragon case after a long losing or winning run: it should still spin and show no pop-up.